Two agent faults need fixing and pinning down in the portal tests. When settings change, the agent worker is stopped and started again at once, and the restart can be ignored, leaving no loop polling the portal. And one damaged JSON file in the outbox makes a flush fail, so good queued diagnostics stop going out. A restart should always leave a loop running, and an unreadable file should be passed over and left in place.

Today `AgentWorker.Start` returns whenever `_loop` has not completed. `Stop` only cancels the token without waiting, so a `Start` right after it sees the old loop still finishing and does nothing. Once that loop ends, nothing runs. I will make `Start` also go ahead when `_cts` is already cancelled. The old loop then ends on its own cancelled token. I prefer this to making `Stop` wait for the loop, because stopping is meant to return without waiting. In the end-to-end test I will put `Stop()` and `Start()` straight after the first `Start()` and keep the existing wait for a job's state. That wait only succeeds if a loop is still polling.

In `PortalSyncService`, `JsonSerializer.Deserialize` throws on malformed text. That exception probably escapes the flush, so the remaining files are never tried. Catching `JsonException` and treating the file as null reuses the existing skip-and-keep path. In the flush test I will write a truncated object to "0-damaged.json", named so it sorts first and is reached before the good report. The assertions then require that file to remain first in the outbox, followed by the refused and later reports. They also require that the sent report still goes out.